The dimming-speed OFF settings for ranges 4 through 8 are declared with the wrong kind. Each time setting and each brightness setting (percent and 0 to 255 forms) is registered as a help-string parameter with a reset address attribute. They are really plain configurable values, so tools that act on the parameter type or address attribute treat them wrongly. They should be registered as constant-value parameters with no special address attribute, matching the dimming-speed settings on the other pages. Location, size, range, factor and text keys must stay exactly as they are.

Every OFF-page parameter constructor for ranges 4 to 8 calls Initialize with the same shape. It passes a location (139, 140, 142, 143, 145, 146, 148, 149), AddressAttribute.Reset, a width of 1 or 2, an upper bound of 255 or 65535, a display maximum of 100, 255 or 1, and ParameterType.HelpString. Then come the variable, the size-exclusion flag, an order number and the text and help keys. The comments around these calls explain the numbers. The percent and raw forms of a range share one location. The two-byte time fields end where the next brightness byte begins. The percent form's 100 times 2.55 gives 255. None of that is wrong. The fault is only in the two enum arguments that classify the setting.

HelpString does not describe a numeric time or brightness. Anything that branches on the parameter type, such as editors, size calculation or export, probably mishandles these settings. Reset as the address attribute probably implies reset behaviour at that location, which a stored dimming value should not have. The sibling dimming-speed pages are being brought into line at the same time. RSC UP currently passes Unsigned, ASC DOWN passes SService, and RSC DOWN passes a bare cast of 4. All of them move to ParameterType.V_CONST. So the fix here is to use V_CONST and AddressAttribute.None. That way every dimming-speed setting carries the same type.

I considered two other routes the code suggests. One is Unsigned, which RSC UP used until now and which reads naturally for a number. But the pages are converging on one type, and a fourth spelling would leave the same inconsistency. The other is to leave the type alone and fix behaviour further down, for example in the variable classes. That would hide a wrong classification rather than correct it. Because every other argument is deliberately tuned, I touch only the attribute and type arguments and leave the rest alone.

The percent/raw twins need care. Each pair shares a location and order number, and their Exists checks show only one at a time. If one twin changes and the other does not, the two forms of a single byte would disagree about what they are, so both change together. The two-byte time settings keep width 2, bound 65535 and factor 1. The comment notes that 6000 × 10 = 60000 still fits below 65535, and nothing in that arithmetic moves. Range 8's time is handled here too. Range 8's brightness settings, and anything past them in the file, still need a look to confirm they get the same treatment.

Elsewhere, the ASC DOWN page spells the attribute as AddressAttribute.NONE and is switching to None. I need to check whether both names exist on the enum or whether NONE is a leftover, so that every file compiles against the same member. The RSC UP page keeps NoAddress. The RSC DOWN page keeps a cast of 0. I leave those attribute choices as they are and only align their type arguments. Any code that switches on HelpString or Reset to find these settings probably needs a check, since they will no longer match.

A test should build each OFF parameter for ranges 4 to 8 and assert two things: the parameter type is V_CONST and the address attribute is None. It should also pin down that location, width, upper bound, display maximum, order number and text keys are unchanged. Each percent/raw pair should still share its location and order number. The time fields should not overlap the following brightness byte.